The employee-limit class looks up a company's last contribution send date through an unclearly named static helper, and it still imports the old `PELDAREL.Common` namespace. The lookup should be readable and reusable from the data provider, so the send-date handling can be understood and tested.

Today both `OnFileSent` and `IsFileSendingAllowed` get the last send date by calling `global::뙎.뚟.뙎(this._provider, company)`. The name says nothing about what it returns, and the call is duplicated. I want one readable lookup, `GetLastContributionSendDate`, written as an extension on the provider in `PELDAREL.Utils.Trials`. That lets both call sites read `this._provider.GetLastContributionSendDate(company)`. I am choosing this over keeping a private method in the class because other code will probably need the same date. Both call sites must keep passing the same provider and company, so the stored `LastSendDate` and the comparison stay consistent. The common types have moved, so the `PELDAREL.Common` import also becomes `PPK.Common`.

The other opaque call, `global::a.e.뚟뙐()`, I leave alone for now. Tests should check that the date comes from the provider's contribution history, through `GetFullContributionsHistory`. A new entry in that history should be picked up even when `OnFileSent` never ran. With an empty history, the lookup should still give a usable value.